The "sources per period" screen has a report button for its table, but pressing it does nothing useful. The table never reaches the report. Users want that spreadsheet table added to the report, with a [[TABLE_n]] placeholder in the section, the same way the other tables are added.

The section helpers in ReportTemplateSezioni each store a table or a picture and return its placeholder. The LAeq,TR helper returns [[PREFIX_TAG_LAEQTR + key + "_table"]], and the graphic one returns [[GRAPHIC_n]]. None of them handles a plain screen table, even though ReportTemplate already has PREFIX_TAG_TABLE and a TabelleExcel dictionary. I will add a helper that builds the tag from PREFIX_TAG_TABLE and TabelleExcel.Count + 1, stores the bytes under that tag, and returns it. This avoids wrapping the bytes in LegacyObjectTable as the Lden and period helpers do. My guess is that GetField already resolves TABLE tags straight to the raw bytes. Numbering from the count means the first table gets [[TABLE_1]]. It is probably fine as long as entries are never removed from TabelleExcel.

SorgentiPerPeriodoVM needs a command bound to DefReportButtonTable. The command writes GetExcelStreamFunc into a MemoryStream, passes the bytes to TabReport.AggiungiAlReport through the new helper, and is disabled when no stream function is set. I will put it in a partial-class file, so SorgentiPerPeriodoVM has to become partial. The test should pin down that the first table returns [[TABLE_1]] and that GetField on that tag returns the same byte array.